When a user switches exam category while the previous category's questions are still loading, the slower fetch can finish last and fill the list with the wrong category's questions. It can also clear the loading indicator too early. Only the currently selected category's results should appear, and the indicator should reflect the current load.

The load method reads SelectedCategory.Key for its guard and again for the GetQuestionsByCategory call. It then clears and refills Questions with whatever comes back. In the finally block it sets IsLoading to false without any check. Category changes start new loads without cancelling older ones, so two loads can overlap. Whichever finishes last wins the list. An earlier load finishing after a newer one has started also turns the spinner off while the newer fetch is still running.

I capture the key once into a local categoryId and use it for both the guard and the fetch. After the await, I drop the result if the selection has moved on. I clear IsLoading only when categoryId still matches. I prefer this over cancellation tokens because FirebaseService would probably need changes to support them, and a comparison is enough here. The courses, PDFs and combined files view models have the same race, so they get the same treatment.

There is one edge case. If the old and new selections share a key, the stale load is treated as current, which is harmless. A test should pin down that a slow first fetch completing after a fast second one leaves the second category's questions in the list. It should also check that IsLoading stays true until the current category's load ends.